The ProjectKind enum is used under several different names for the same two ideas. Some code says ProjectTemplate or CommonPublishedTemplate, other code says RegularProject, CommonProject, ClassicProject or RealProject. That makes it hard to tell whether two checks mean the same kind. We want a single, consistent pair of names for "template project" and "regular project" used everywhere, including organization creation in the backstage services.

In this service, both organization-creation paths choose a project kind from the organization. One path takes a creation config and the other takes view data. A TemplateOrganization yields ProjectKind.ProjectTemplate, and anything else yields ProjectKind.RegularProject. The result goes into SynchronizeChildOrganizationKind, which stamps the kind onto every child project. When the kind is the regular one, it also clears ProjectWizardConfiguration. The logic is fine; the naming is the problem. Other services test the same distinction through different enum members, so a reader cannot easily confirm they agree. I'm settling on TemplateProject and Project as the only two names and pointing all three references here at them. I'm not keeping the old names as aliases, because aliases are exactly what let the vocabulary drift.

The same rename has to be carried through the project-cloning service, the import defaults, the XMI import check and the activity query condition. That condition calls ToString() on the kind, so its string form changes. I probably need to check how ProjectKind is persisted: if any mapping or stored data relies on member names rather than numeric values, existing rows need a look. A test should pin down two cases. Creating an organization of kind TemplateOrganization gives child projects of TemplateProject. Any other kind gives Project with ProjectWizardConfiguration set to null.